The cone, circle and curved-cone primitive classes do not fully implement their interfaces. ICone declares Start and End accessors, ICircle declares Centre and Direction, and ICurvedCone declares Start, End and Centre. All of them carry XYZValue points, and the implementing classes provide none of these members. The classes offer only the per-coordinate setters such as SetEnd, SetDirection and SetCentre. As a result the classes cannot satisfy their interfaces, so they fail to build or cannot be used through them. Callers holding an ICone, ICircle or ICurvedCone reference, for example through the new Cone, Circle and CurvedCone coclass interfaces, need to read and write these points as XYZValue.

Each of these classes binds COM members as extern InternalCall methods. The public ones carry DispIds, such as SetEnd at 2011, SetDirection at 2016 and SetCentre at 2015, and take three doubles. Type is already reached only through an explicit IPrimitive implementation, and the comment notes it can only be read through an IPrimitive reference. What is missing is the XYZValue-based point accessors. Judging from the names the implementations must match, the interfaces probably declare them as get_/set_ pairs, with the setter taking the value as an [In] ref XYZValue. Until every member is implemented, the classes do not satisfy ICone, ICircle and ICurvedCone. That also blocks the coclass interfaces that map "new Cone()" and similar to the class.

I will add the members as explicit interface implementations, declared extern with MethodImplOptions.InternalCall, following how IPrimitive.Type is handled. Making them public would put a second way of setting the same points on the class surface, next to the double-based setters. Keeping them explicit means they are reached only through the interface. For that reason they need no DispId here. The signatures must match the interface exactly: XYZValue returned by value from the getter, and [In] ref XYZValue passed to the setter. A mismatch would either fail to implement the member or marshal the struct wrongly. I still need to confirm the attributes on XYZValue and on the interface declarations.

For the curved cone, all six accessors are needed: Start, End and Centre. It also keeps SetCentre. Other primitives such as Line and Snout probably deserve the same check.

A test should cast each class to its interface and set a point through the interface setter. It should then read the point back and check that the values round-trip. It should also confirm that a point set through SetEnd, SetDirection or SetCentre is returned by the matching interface getter.